When a textured path is drawn in unclamped (tiling) mode with SwapUV enabled, the texture repeats at the wrong interval. It always uses the image width, even when SwapUV means the height runs along the path. As a result, non-square textures look stretched or squashed. Tiling should follow the side that SwapUV selects.

In the unclamped branch, uv0 and uv1 are computed by dividing the accumulated path length `uv` by `Texture.ImageSize.Width`, then scaling by `Tiling` and adding `TileOffset`. Earlier in the method there is an `imageSize` value that SwapUV sets to whichever image side lies along the path. The existing comment even says the width is used "whatever SwapUV chooses", so the unclamped path ignores that choice. For a swapped, non-square texture the repeat period comes out wrong by the ratio of height to width.

The fix is to divide by `imageSize` in both the uv0 and uv1 expressions and to update the comment to match. I keep the clamped branch and the `(B - A).Length` accumulation as they are. Square textures and the unswapped case should behave exactly as before. I should check that `imageSize` is a scalar of the right type at this point. A test should draw a non-square texture with SwapUV on and confirm that it repeats every height / Tiling units of path length.